On a main window maximized at 1600x1000, parts of the Kaplan-Meier and the one-year patient monitor screens can probably not be reached. On Kaplan-Meier, the Apply and Export buttons sit under the two filter groups. On the patient monitor, the export buttons are affected. Users cannot re-filter or export from these screens at an ordinary screen size. The screens should lay out so that every button is fully visible in the space the tabbed main window leaves. Applying a filter and both exports, the Excel workbooks and the PDF, must produce the expected content.

The screen tests for these two forms go through ShowAsMdiChildAndReadRow. It opens the form as an MDI child and reads one grid row. It never sets a window size and never presses a button, so a layout that hides Apply or Export behind the filter groups passes unnoticed. Kaplan-Meier only checks the "Primärfälle" row: 1 case under filter I and 4 under filter II. The patient monitor only checks that P1 shows UserOne and the two dates.

The cause is probably fixed sizes in the layouts. The shared filter user control is created with a hard Width of 300 and docked left. I am dropping that width so the control sizes itself. The Kaplan-Meier and patient monitor forms probably need their own layout fixes as well. Those still need a look in the designer files, and the tests will tell me whether they are enough.

For the tests I fit the screen the way the tabbed MDI manager does. The main window's client area is set to 1588x779, the room left below ribbon and tabs at 1600x1000. The screen is docked to fill it, and events are pumped so layout runs. Pressing a button must then prove the button is actually seen. I walk from the button up to the main window and assert that its screen rectangle lies inside every parent's client rectangle. Then I check it is visible and enabled, and only then call PerformClick. Calling PerformClick directly would be simpler, but it ignores clipping entirely, and clipping is exactly the defect. A screenshot or pixel test would be brittle across themes.

Edge cases need some care. Controls.Find must return exactly one control, so a renamed button fails loudly instead of silently. A button inside a scrollable panel that is scrolled out of view would fail the containment check, which is what I want: the user cannot see it either. The button name and the container's name are part of the assertion message so a failure says which container clips it.

The Kaplan-Meier test then ticks checkEditLowRisk_filter1 and presses Apply. Filter I should now count 2 primary cases, since C002 joins, while filter II stays at 4. The DFS export goes through the save dialog with the shared save-dialog helper from the Excel export tests, which may still need adding or exposing. The workbook's "Kaplan Meier DFS" sheet must hold a picture named "DFS" and the values 2 and 4 in D28 and H28.

For the patient monitor, the all-data export must write the grid's visible column captions, in order, as the header row. The row for P1 must carry UserOne in column 3. The single-case PDF must contain "(UserOne)" read as code page 1252. If the test project runs on .NET Core, that encoding needs the code-pages provider registered, which I should confirm. Both screens stay open inside a using on the main window so it is disposed even when an assertion fails.